The Map lists an Upgrades place, but choosing it does nothing. The minigames already accept flags for perks like a wider Perfect window, double healthy-food refills and slower phone annoyance, yet every call passes false, so no perk ever takes effect. Players should be able to visit an upgrades screen, browse the seven perks with names and descriptions, and unlock one per year passed, then feel the effect in the Corner, Runk and lectures. Marathoner also needs to actually reduce lecture energy drain; right now it increases it.

Today the game keeps a location for the Menu, Map, Classroom, Corner and Runk, each built from a background under "Assets/Backgrounds/". The minigame entry points take perk flags: ddr.Play takes two after the year, teacher.Update two, teacher.Play one, and foodGame.Play two. Every one of those calls passes a literal false. UpdateMap handles Enter on the Classroom, Corner and Runk but has no branch for Upgrades, so a player who picks it stays on the Map. The perks exist in the minigames but nothing can switch them on.

I'll add Upgrades to the list of locations created at load time, so its background loads like the others. A LoadUpgrades step builds seven entries, each with a name, a description and an icon cut from a strip in "Assets/Icons/Upgrades" at i times the icon size. Each icon becomes a prop on the shop location. Their order matches the order of the flags the minigames take: Perfectionish and Dancing Machine for the Corner, Freshman 15 and Pepto Bismol for Runk, then Marathoner, Grace Period and Party Animal for the lecture. Named index constants keep the call sites readable. Unlocked(i) checks whether player.UnlockedUpgrades holds that entry, and each hard-coded false becomes the matching Unlocked call. I could store a separate bool per perk on the player, but one list of objects feeds the drawing, the pick count and the flag lookups together.

The rule is one pick per year passed, so the number of picks left is player.Year minus 1 minus the number already unlocked. In year one that is zero, so Enter does nothing. Enter also does nothing on an upgrade that is already unlocked, which stops a player spending two picks on the same perk. Left and Right move the selection but stop at zero and at the last index, and Escape returns to the Map. The player sprite stands a fixed distance under the chosen icon, so the selection is visible without drawing a cursor. The screen shows a title and a "Got" label under each unlocked icon. Below those it shows the chosen perk's name, marked "(unlocked)" if taken, its description, and a line giving picks left and the keys.

Other parts need a look. The teacher's energy drain has the Marathoner branch backwards: it takes 8 per second with the perk and 6 without, and the comment there says the same. Now that the flag can really be true, that has to flip to 6 with the perk and 8 without, or the perk hurts the player. I also need to confirm that GameConstants has iconDimension and an iconMargin with an X component, that an Upgrade type takes a name, description and prop, and that the Map's place list already holds the Upgrades location. The icon strip and background assets have to exist under the paths above.

Tests should cover the pick rule and the real effect of a perk. One test opens the upgrades place in year one and checks that Enter unlocks nothing. It then sets the year to 2, unlocks the first entry, moves right and presses Enter again, and checks that exactly the first upgrade is unlocked, and that Escape returns to the Map. A second test measures the energy spent over a second of paying attention in a lecture. It unlocks Marathoner through the shop, runs a lecture again, and asserts the drain is now smaller. That test catches both the wiring and the inverted rate.